The settings screen script is hard to read and maintain. Every Unity type and call is fully qualified. The OnGUI layout code is buried under redundant parentheses and explicit float casts, so the Rect positions for the NEXT button, the VR toggle and the VR preview image are hard to check or adjust. There is also an empty explicit constructor that does nothing. I want this script cleaned up in the same readable style being applied to the other gameplay scripts. On-screen layout, font sizing, the "vreal" preference toggle and the scene load must behave exactly as they do now.

Right now the setings MonoBehaviour holds a GUISkin and four textures. Its OnGUI sets the skin and derives button and label font sizes from Screen.height, divided by 12 and by 25. It then draws a NEXT button that loads the "loader" level. Next comes a VR button whose meaning depends on the "vreal" PlayerPrefs value: at 0 a click sets it to 1, and at 1 a click sets it to 0. When the value is 1, it overlays the mark texture on that button and draws vrtex over a larger area near the top. All of this is correct. The problem is purely legibility: every expression reads like UnityEngine.GUI.Button(new UnityEngine.Rect(((float)((5 * UnityEngine.Screen.width) / 6)), …)). That makes it tedious to see which fraction of the screen each element uses.

My plan is to add a using directive for UnityEngine and drop the namespace prefix everywhere in this file. That covers MonoBehaviour, GUISkin, Texture, GUI, Rect, Screen, PlayerPrefs and Application. I considered a using alias or only trimming the worst lines. Neither fits, because the other scripts in this pass (spawbot, server) take the same approach, and the files should stay consistent. I need to check for name clashes with System, which is also imported. spawbot keeps UnityEngine.Random and UnityEngine.Object qualified for exactly that reason. This file uses neither, and the names it does use have no System counterpart, so the short forms resolve unambiguously.

The important thing is to keep the arithmetic identical while stripping the casts. Apart from the 0.2f * Screen.height height term, each Rect argument is currently an int expression, such as (5 * Screen.width) / 6, that is evaluated with integer division and only then cast to float. If I write 5 * Screen.width / 6 and pass it to Rect's float parameters, C# does the same left-to-right integer multiply and divide and then converts implicitly to float. The truncation and the result are unchanged. I must not reorder anything into something like Screen.width * (5 / 6), and I must not introduce float literals, because either would shift positions. The one mixed term, 0.2f * Screen.height, is already float and stays as written. The font size lines are plain int divisions, so losing their parentheses is harmless.

I'll also delete the empty public constructor. With no other constructors declared, the compiler supplies an equivalent parameterless one, so Unity's instantiation and serialization of the component are unaffected. The Serializable attribute and the public fields keep their names and types. That matters because renaming them would drop the texture and skin assignments already made in the inspector.

Nothing outside this file should need updating for this script. The class name, the public field names, the "vreal" key and the "loader" scene name all stay as they are. Anything else that reads "vreal" or references setings is unaffected. The surrounding scripts are being tidied the same way, but independently.

To verify, I'd check that the project compiles without ambiguity errors. Then I'd run the settings scene at a few resolutions, including ones where Screen.width isn't divisible by 6, 7, 8 or 10, and confirm the buttons and textures land on the same pixel rectangles as before. Clicking VR should flip "vreal" between 0 and 1, with the mark and vrtex overlays appearing only when it is 1. NEXT should still load "loader". The inspector should still show the skin and four texture references intact.